The sell-pig item slot keeps its VisitorPic in a field called `go`. That name reads like a GameObject, and it makes the code that removes a visitor after a pig sale confusing. Rename it to describe what it holds. Behaviour stays the same.

VSellpigItemSlot stores the VisitorPic it gets from GetItemData in a public field named `go`. It uses that field to set the person icon and to pick a random pig from `m_pigtype`. VisitorSellPigView reads `slots[0].go` and `slots1[0].go` and passes them to `RoomManager.Instance.m_visitingGroup.RemoveSellPigVisitorInfo`. At those call sites, `go` suggests a GameObject is being passed when it is really the visitor record. So I'm renaming the field to `visitor`. While I'm in OnReset, I'll also rename the local `id` to `index`, because it indexes into `m_pigtype` and is not a pig id.

This is a pure rename, so both call sites in VisitorSellPigView have to switch to `.visitor`. So does anything else in the project that reads `go` on this slot, which I still need to search for. Because the field is public, any serialized or reflective reference to it needs a look too. Nothing should change at runtime. The guarded `slots.Length > 0` path and the unguarded `slots1[0]` read stay as they are, so a compile plus a quick sale in both flows should confirm the same visitor is still removed.